When the log folders or files can never be created, the logger hangs. Writing an entry retries creation every second forever while holding the log lock, and the header and footer paths spin with no delay at all. Writing any log line, header or footer should give up after a bounded retry and drop that item, so callers and other threads using the log lock are never blocked indefinitely.

Right now each of the three write paths (the entry writer, SetHeader, SetFooter) loops with while (CreateLogFile() == false) and calls CreateLogFile() again inside the body. The result of that inner call is thrown away. The entry path sleeps 1000 ms between attempts, but the header and footer paths have no delay and just busy-spin. If the directory is unwritable or the path is invalid, none of them ever exits. The entry path also holds the log lock the whole time, per its own comment, so every other logging thread stalls behind it. After the loop, each path recurses to write once the file exists.

The smallest fix keeps the loop shape and checks the inner attempt's result, returning if it fails too. That caps each path at two creation attempts, with one second between them on the entry path, and then drops the entry, header or footer. I'm choosing this over adding a retry counter or an exception, because a dropped log line is better than a hung app, and the recursion stays untouched for the success case. I'll update the entry-path comment and the SetHeader summary to describe the drop. A test should point the logger at an uncreatable path and assert that writing an entry, the header and the footer each returns promptly without writing. A second test should check that a file becoming creatable on the second attempt still gets the item written.